In the SPR modeling fitting code, the variable holding the third dimension of `Data` is called `cameraFocus`, but it is really the column count. It sizes the default `ModiK`, `ModiB` and `ModiFactor` tensors. The misleading name makes the code hard to follow. It should read as what it is, with behavior unchanged.

Inside the dispose scope, the method reads `Data.GetLength(2)` into `cameraFocus` and `Data.GetLength(0)` into `nSample`. `cameraFocus` is then used only as the length of the fallback tensors for the per-column modification parameters. `modiK` defaults to ones, while `modiB` and `modiPow2Factor` default to zeros. The value is a column count, not a focus setting, so the name tells a reader the wrong thing. I rename it to `nColumn`, which matches the `nSample` style next to it.

This is a pure rename. The value, the tensor shapes and the `optimizeFactors` handling all stay the same. I need to update every use of the variable within this method. The three parameter initializations are the ones I know of, and I should look over the rest of the method between the declaration and those lines to make sure nothing else refers to `cameraFocus`. No test change should be needed. Any existing test that checks the default parameter lengths against `Data.GetLength(2)` should still pass.